Touching the goal currently finishes the level even when the level has not actually started. A player who reaches the goal before drawing anything still gets the end-of-round screen, stars and coins. Only a contact during a running level should count. After a win, the goal should not fire again until the level starts again, and it should fire again after a retry, so a replayed level can be won a second time. The win scenario in the completion tests has to reflect a real play-through: draw, let the level run, then reach the goal.

Right now `GoalArea.OnTriggerEnter2D` checks only that the collider is tagged "Player" before calling `LevelComplete`. That method clears `LevelStarted` and, according to its summary, turns the component off so the goal completes only once. Nothing stops a completion before the level has begun. I'm adding `Game.LevelStarted` to the trigger condition. That check also covers the "only once" case, because `LevelComplete` clears the flag. The summary then becomes "once until the level starts again", which fits a retry that should be able to win again.

This breaks the test helper. `Win` is just "contact Player Goal enter;wait 8", so a test that uses it alone depends on the unguarded trigger. Most callers already put `Line` and "wait 1" in front of it, because drawing is probably what starts the level. So I'm folding `Line + ";wait 1;"` into `Win`, and `Job09` and the retry test become simpler. The parameterized `Complete_StarsFromInkAndCoinsOnlyForImprovement` draws its own `lines` with "wait 0.5", and those lines vary per row because the ink used drives the stars. Using the new `Win` there would add an extra `Line` and change the ink count. I'm writing the contact and wait out inline for that test instead.

The tests should pin down that a started level still completes with the same screens and text ("screens: EOR, Nav, Currency", "Level 1 Completed!"). The retry test matters most: after `tap BtnRetry` the HUD is back, and a second `Win` must produce the EOR screen again. That shows the goal re-arms when the level restarts rather than staying off. A useful addition would be a case where a bare goal contact without drawing leaves the screens unchanged. I still need to check which code sets `LevelStarted` on restart.